When a confirm window button's callback reopens the window with fresh handlers (chained confirmations), the new handlers are wiped as soon as the callback returns, so the reopened window's buttons do nothing. A callback that reopens the window must keep its new handlers working.

Right now each button's listener calls UnBlock, then Hide, then the user callback, and only afterwards calls RemoveAllListeners on that button. The doc comment already says the callback may reopen the window. But a callback that reopens it calls SetListeners again, and that installs new handlers. Then the trailing RemoveAllListeners runs and strips exactly those new handlers. That is the cause of the dead buttons. I'll move the clearing to just after UnBlock, before Hide and the callback. The one-shot behaviour stays, and anything the callback installs survives. I'll also reword the summary to say the clearing happens before the callback.

Clearing a UnityEvent from inside its own invocation is probably fine, because Unity usually invokes from a cached call list, but that still needs a look. The other button's handlers are still left in place after a click. That matches the current code, and the next SetListeners replaces both anyway. A test should have a button callback call SetListeners with a new handler and then Show, then click again and check that the new handler runs. It should also check that a plain click leaves that button with no listeners.